Opening a client stages it until the next Update, and Send cannot see a staged client, but Close can. I want both to follow one rule: a freshly opened id is not visible to Send or Close until the next Update. The code comment and tests should match that rule.

Today, Open puts each new SocketClient in _new_clients, and the next Update moves it into _clients. Send only finds clients in _clients. Close looks there first, and if nothing is found it falls back to _new_clients and removes the staged entry. The comment in Open says this outright: Send does not see the client, Close does. So the same id means different things to the two calls in the frame it was opened. I am dropping the fallback so Close returns early when the id is not in _clients. The close-and-delete path for promoted clients stays the same, and the comment now says neither call sees a staged client.

One consequence needs care. Closing an id in the same frame it was opened now does nothing, and the client is probably still promoted and connecting afterwards. Callers that close right after opening need a look. In the failover test, the "fresh" open-then-close case depended on the fallback, so it and its empty-log assertion go. The test should still check that "again" reports "onConnected+ " and that backup holds a single session.